In the idle script for the Captain America mod, the flag that tracks whether the player has switched on the shield idle stance with the N key has an unclear name, `activatee`. That makes the tick logic and the dodge/equip-shield check harder to read than they need to be. A comment explaining that the game-key override forces the stance even when it is toggled off also refers to that cryptic name. Please give the flag a name that says what it represents. Behaviour must stay exactly as it is; this is purely a readability cleanup.

The script keeps three booleans: `dodge`, `wanted`, and `activatee`. `activatee` is set to false in the constructor. The N key toggles it: when turning it off, the handler also sets `BlockWeaponSwitching` back to false. The flag gates two things. One is the equip-shield animation in the dodge branch, which runs only when the player is not in a vehicle, water or ragdoll. The other is the large idle-stance condition in the tick. In every place, what it means is "the shield stance is toggled on," so `stance` names it directly. I considered something longer like `stanceActive`. `stance` sits well beside the existing short names `dodge` and `wanted`, and it reads naturally in `stance == true` and `if (stance)`.

This is a rename only. The declaration, the constructor initialisation, the dodge-branch condition, both arms of the N-key toggle, and the big idle condition all have to change together. The comment above that condition currently says "with activatee off"; I'll reword it to "with the stance toggled off." I'll keep its main point: the `Game.isGameKeyPressed((GameKey)1)` check is OR'ed with the whole condition and bypasses the stance flag entirely. The release comment in the N handler stays as it is. I'm not touching the existing `== true` and `dodge == false` styles, so the change stays a pure rename.

The field is private to `Idle_Script`, so no other code should reference it. A quick search for `activatee` across the project should still confirm nothing else breaks. There's no logic change to test. A manual check should confirm that pressing N still toggles the idle stance and re-enables weapon switching when it is turned off. It should also confirm that the dodge path still plays "equip-shield" only while the stance is on.